When an event is saved with a start date and later read back, its FechaInicio always comes back as the default date instead of the stored one. This happens both when events are listed and when a single event is fetched, for example after closing it. The stored start date should round-trip, and rows with an empty or unreadable start date should still load without errors.

Both Evento readers, the joined one that also reads the city columns and ConvertirDeReaderAClase for the Evento table alone, fill most fields from the reader. Neither ever reads the Fecha_Inicio column, so FechaInicio keeps its default on every row. The other date fields are parsed inside try/catch blocks that silence the unused-variable warning with a pragma and swallow the exception. I don't want to copy that pattern. DateTime.TryParse says the same thing more plainly: if the value parses, assign it; otherwise leave the default.

The column probably holds the text that FechaInicio.ToString produced on save. Parsing with the current culture, which is TryParse's default, therefore reads it back in the same regional format it was written in. Two edge cases matter. The value may be empty. Old or hand-edited rows may hold text that does not parse. In both cases the field should just stay at its default, not throw. The same block goes into both readers. I also reword the ConvertirDeReaderAClase header comment so it no longer speaks of exactly "two" dates, since there are now more.

For the test, I save an event with an explicit start date and no sub-second part, close it, and fetch it again through GetONe by ID. I then assert that FechaInicio equals the value that was saved.